The test suites repeat the same "press Back, then wait a second" sequence. GameTests writes it out inline in several places, and GameMenuTests keeps its own private copy. The Back-key step should live in one place, shared with the other test helpers. If its timing ever changes, it should only need changing once.

In GameTests, the mode-switching tests go to "mainmenu" and then call Host.PressKey(KeyCode.Escape) followed by Host.Run(1f) before tapping a mode. GameMenuTests has the same two calls wrapped in a private static Escape(). That duplicates the step and ties the one-second settle time to more than one file. The static Game class already collects shared test actions such as Board and Tap, so Escape belongs there next to them with a short doc comment. I prefer this to making the GameMenuTests copy internal, because Game is where the other tests already reach for these steps.

Next, I replace the inline pairs in GameTests with Game.Escape(), point every GameMenuTests call at Game.Escape(), and delete its private helper. Behaviour must stay identical: the same key and the same 1f run. The existing tests are the check. For example, the escape-steps-back test asserts the scene sequence mainmenu, ModeSelection, then the quit alert. Other callers that may duplicate this pattern still need a look.